Loading a scripting library fails on runtimes where PresentationCore isn't available. The WPF-based effect types in the assembly can't be loaded there, so enumerating the assembly's types throws. The other scriptable types and Script.Class globals should still be defined, with the unloadable types skipped.

When the requested library name matches, the script loader calls assembly.GetTypes() twice: once to feed getScriptableTypes and GenerateClasses, and once to find Script.Class subclasses, which become single global instances. On a runtime without PresentationCore, GetTypes throws ReflectionTypeLoadException because some effect types derive from WPF classes. The whole library then fails to define anything. Catching the exception locally would not be enough. A type that appears in ReflectionTypeLoadException.Types can still throw later, when its base class or field layout is resolved, and that can happen inside getScriptableTypes or IsAssignableFrom.

So I'm adding a shared GetLoadableTypes extension in Core. It falls back to the partial type list, then probes each type's constructor chain and field layout, and drops any type that throws TypeLoadException or FileNotFoundException. I'll use it at both call sites here. The same GetTypes pattern in XmlUtil's static initialisation and serializer type discovery hits the same problem, so those change too. Other GetTypes calls across the project probably still need a look. A test should load the library on a runtime missing PresentationCore and assert that non-WPF classes and Script.Class globals are still defined.